New mark scales do not come out right. A scale created from a saved template does not pick up its name, maximum value, input and output intervals, trend and show-all settings, or its value and percentage lists. The default scale gets layout and import flags instead of a sensible total and step. Both paths still use template and scale properties that the rest of the marks code, now built around the mark scale manager view model, no longer works with. Templates should round-trip faithfully, and a fresh default scale should start at a total of 100 in whole steps.

The factory has two entry points. CreateNewMarkScale copies DefaultLayoutSetting, ImportedAsAltered, AllowMarkOutput, TrendResultsOnlyChk, the front and back CSS templates, BackItemInfoChk and UseItemImages from the template. It maps BaseItems and DetailedItems to TemplateBaseItems and TemplateDetailedItems, and sets IsDefaultEntryBase only for money scales. CreateDefaultMarkScale sets ImportedAsAltered false, TrendResultsOnlyChk true and DefaultLayoutSetting 6. None of these fields is what the scale editor reads. The neighbouring services are moving to the view model's current members (MarkScale, MarkSystem, SelectedMarkScaleItem, SelectedMarkScaleOutputItem, a MarkScaleType check in place of IsTypeFault), so this factory has to speak the same model.

For a template I copy Name, MarkScaleType, MaxValue, InputInterval, OutputInterval, UseTrend and ShowAllMarks. I also copy the four list strings as-is: Value, Percentage, DetailedValue and DetailedPercentage. The comment about how those strings are used stays, but it should name ';' as the separator, not '@'. Parsing happens later, so I keep the factory a plain copy and do not split the strings here. I drop the money-only IsDefaultEntryBase rule. Whether money scales still need a different starting entry elsewhere is something I still need to check before I rely on that.

For the default scale I set only the type, MaxValue 100 and InputInterval 1. That matches the view model's own defaults, and I note it in a comment. Everything else keeps the class defaults, and OutputInterval stays unset. Save of the default template now always saves with IsDefault and reuses the existing default's Id, so a template saved after this change should reload into an identical scale.

A test should build a template with distinct values for every copied field and check that each one lands on the new scale unchanged, including empty list strings. Another test should check that the default scale carries the requested type, MaxValue 100 and InputInterval 1.